Two things in the personnel GUI fall short today. When one employee's records are copied to another, the copy always loads the data of the target employee instead of the one being copied from. The list states also offer no way to open the history of the selected record, either as currently effective values or as the complete history with superseded versions. Both need fixing.

Today the copy branch of the workflow setup calls GetEmployeeCopyData with workflow.OidEmployee. For a copy, that is the employee being created, so the list is filled from the wrong person. The workflow is getting an OidEmployeeCopied property, and when it is empty the copy should fall back to OidEmployee. That keeps existing callers that never set the property behaving exactly as before. A test should pin down both cases: a set source employee and an empty one.

For history, documents like the new notice-of-salary form bind toolbar buttons to history and effective actions on the list frame. So this state needs entry points, HistoryList and EffectiveList, that look up the state linked as StateNavigation.HISTORY_STATE and hand it a StateType. The state switches only when that target is a VPListState<T>, the current record is valid, and LeaveState succeeds, so unsaved edits are not lost. Otherwise nothing happens. ShowAs on the list state resets mBos and mPos and makes itself current. I still need to check how UpdateActions enables the buttons.